The module-variables data layer builds its INSERT, UPDATE, DELETE and SELECT statements with text values (module name, variable name, description, type, mode) and the creation date that do not reach SQL as proper quoted literals. The statements come out malformed, so saving, changing, removing or loading a module variable fails or matches nothing. Every text value and the creation date should appear as a correctly quoted SQL string, with escaping kept, so these operations work again. The same pattern appears in other data classes and should be fixed consistently across them.

Right now Insert, Update, Delete and the private Load all concatenate SQL by hand. Each text field goes through Funciones.sqlEscape and is dropped straight between commas or after "=". CreateDate is appended raw, with no escaping or quoting. The WHERE clauses in Update, Delete and Load key on MODULE_NAME and VARIABLE_NAME built the same way. Errors are caught and written to the console, so a bad statement probably shows up as a failed insert or an empty load, not a crash.

The problem is in how escaping and quoting split. Since every caller across the project is getting the same wrap around sqlEscape, I read it as doing escaping only, most likely doubling apostrophes, and not adding the surrounding single quotes. I still want to confirm that in Funciones before I rely on it. If it holds, "MODULE_NAME= abc" is not valid SQL. The date is worse: a raw date string with spaces, slashes or colons breaks the statement in both INSERT and UPDATE.

I'll keep sqlEscape and wrap its result in a small Quoted helper, rather than making sqlEscape add the quotes itself. sqlEscape is shared by other data classes, including the session-variables catalogue, the option-type class and the task-list log. Some of those callers may use it where quotes aren't wanted, and changing its output would silently double-quote anything that already adds them. A separate Quoted call makes the intent visible at each call site. It also lets me quote CreateDate, which was never escaped, without pushing a date through a text escaper. Moving to parameterised commands would be the bigger fix, but SqlHelper.ExecuteScalar and ExecuteDatatable are called here with a plain string and connection string. Changing that across every data class is a larger job than this.

Edge cases. If ModuleName or another field is Nothing, I need to check what sqlEscape returns and what Quoted then emits. It could be an empty string literal, where the column might previously have expected NULL. CreateDate goes into Quoted directly. If it is a Date, its string form follows the current culture, and the server has to parse that, so the format needs a look. Quoted on its own does not escape, so CreateDate must never carry an apostrophe; as a date it probably won't. The Delete method's parameter is spelled ModuleVarianlesInfo. That is unclear but harmless, and I'm leaving it.

Other files need the same treatment in the same change. The session-variables catalogue has the identical INSERT, UPDATE and DELETE shape, including CStr(Create_Date). The option-type class builds its INSERT by concatenation and its UPDATE and SELECT with String.Format placeholders, all around sqlEscape. The task-list log uses a positional INSERT. Each of those needs Quoted around the escaped text, or the fix is inconsistent and the same failure remains elsewhere. Quoted has to be reachable from all of them, so where it lives and how it is imported needs sorting out.

A test should capture the generated SQL for each operation and pin down a few things. Every text value and the date sit inside single quotes. An apostrophe in Description is doubled exactly once inside the quotes, not closed early. The WHERE clauses in Update, Delete and Load quote both key columns. Against a real table, an insert followed by Load should round-trip every field, including CreateDate, and Delete should then remove exactly that row.